Picking a roof style on a storey that has no roof yet does nothing useful, and probably fails, because there is no roof data to change. The first style picked should create the roof with the design's default materials. The roof type bar should also be able to pass its pick as a plain number.

Today SetStyle(RoofType) logs the pick and then writes RoofType straight into the panel's RoofData. For a level whose RoofData is null, either that field is null or it still points at another storey's roof. Either way the first pick cannot give this storey a roof. So before touching RoofData I fetch the current level from Design.Instance.GetLevel(). If its RoofData is null, I call Create_Roofing, then run SetData on the new roof with itself. SetData reads the r_ material getters, which probably fill in the design's default materials, so this step matters and should not be dropped as a no-op. Then I point the panel's RoofData at the new roof.

I add an int overload because the roof type bar probably sends a plain number from a UI event. It casts to RoofType and forwards, so all the logic stays in one place. An int that is not a defined RoofType value is not checked. A test should cover a level with no roof: after one pick it has RoofData with default materials and the picked type. A level that already has a roof should be left as it is.